The generated xCBL 3.5 classes report inconsistent values from IXMetaData.TypeOrigin: Local, Xsd, Type, AnonymousType, GlobalElement, LocalElement, and even a raw cast (SchemaOrigin)3. Every type class in the namespace should report the same Fragment origin. Consumers need origin-based behaviour to be uniform and predictable.

In this file, the outer type's TypeOrigin returns SchemaOrigin.Local. Two nested classes also return Local. The outer getter has a comment calling it an anonymous type nested in its parent, not a global schema type. Across the namespace the same property returns a mix of values: Local, Xsd, Type, AnonymousType, AnonymousTypeInElement, Anonymous, GlobalElement, LocalElement, LocalComplexType, and (SchemaOrigin)3. The raw cast is the worst of these, because its meaning depends on how the enum is numbered at runtime. None of these classes is a global element, so they should all report SchemaOrigin.Fragment.

I'm returning the named Fragment member everywhere instead of mapping each old value separately, because that removes the ordinal dependency. The comment in this file is rewritten to say Fragment marks a type class, not a global element. The nested classes have to change too, as do many other files. A test should reflect over the namespace and assert that every IXMetaData.TypeOrigin, including nested ones, equals Fragment.